The bubble ad code is harder to read than it should be. The constant that shrinks the bubble's speed each step is named as if it accelerated, and the name is misspelled. In practice it slows the bubble by 1% per step until it stops. The show and hide scaling steps also wrap the step counter in explicit float casts that add noise without changing anything. I want these spots tidied so the names say what the values do, with no change at all to how bubbles move, grow or shrink. The same tidying is happening in the bubble manager and a few other scripts.

In BubbleAd, `accelearate` is a constant 0.99f that multiplies `speed` each movement step. The comment beside it already says speed decays by 1% per step and that the bubble stops once speed falls under 0.005. So the name is wrong in meaning as well as in spelling. I'll rename it to `speedDecay` and update its single use. The value, the 0.005f stop threshold and `START_SPEED` stay as they are, so the decay curve doesn't change. It's private, so nothing outside the class can refer to it, but I'll still search the project to be sure.

The scaling code in the show/hide update branches and in `ShowBubble` divides by `((float)showStep)`. In C#, dividing a float by an int already promotes the int, so `0.15f / showStep` gives the same float. `scaleStep / showStep` is probably a Vector3 or float divided by an int, and the int converts implicitly there too. I'll drop the casts. I'm deliberately not restructuring the `showStep == 5` branch or pulling the 0.15f/0.3f durations into constants, because the goal here is readability with identical behaviour. The one thing I must confirm is that `scaleStep` and `showStep` have the types I expect. If `scaleStep` were an integer type, removing the cast would turn the division into integer division and change the scale targets. `showStep` counts up from 1, so there's no division by zero at any point.

This goes together with similar cleanups elsewhere: `spawnTicket`/`spawnAfterTicket` becoming tick names in BubblesManager, a few clearer local names, and redundant casts and delegate wrappers. None of them should change behaviour. A test would pin down that speed is still multiplied by 0.99 per step and stops below 0.005. It should also check that the scale targets and durations for steps 1 to 5 match the old values exactly, including the last step returning to `scaleNormal`.